The entity classes B2C_EXPRESSITEMInfo and B2C_ZTDDDEFInfo have key constructors, but nothing on their properties says which columns form the primary key. Code reading the model by reflection cannot tell key columns from ordinary ones. Their key properties should be marked as primary key.

B2C_ZTDDDEFInfo has a constructor taking pk_ID and setting _id, so ID is plainly its key. B2C_EXPRESSITEMInfo uses JLBH, DHDBH and INX together as its key. Today those properties carry only OracleDbType("NUMBER"). The key is only implied by the constructor parameters. I'll add PrimaryKey next to the existing OracleDbType attribute on exactly those properties and leave the type names as they are. I won't try to infer keys from constructor parameter names: that is fragile, and marking the properties fits how column metadata is already expressed.

The test should be a theory over both types. It collects the names of properties carrying PrimaryKeyAttribute, sorts them and joins them with commas. It expects "DHDBH,INX,JLBH" for the composite key and "ID" for the single key. Sorting keeps the test independent of declaration order, and an exact match catches both a missing mark and an extra one.